The test for "Запамти корисник" stays inside one running program, so it never shows that the remembered user actually survives a real restart. It may also touch the developer's own saved settings. I want it to prove that the next separate start fills the login, and that unchecking clears it.

Today the test in LoginTests logs in with remember:=True, calls Ui.Start again in the same process, and checks frmVlez.txtKorisnikID and cbPamtiKorisnik. It then logs in without remembering and expects an empty ID. Because everything runs in one process, the settings probably stay in memory. The test could pass even if nothing reaches disk, and whatever is saved goes to the user's real config. So I'm removing it from here.

Instead, StartTests will run the program through mono, once per start, with the test driver taking a user, a password and True or False. With those three arguments, the driver logs in and exits with Environment.Exit(0) so the process doesn't hang. With no arguments, it prints the ID and the box state and then clicks Exit.

RunProcess gains an optional userData parameter that sets XDG_DATA_HOME to a fresh temp folder. That keeps each run's saved settings separate from the developer's own. The test should pin down "test True" after a remembered login, and " False" (an empty ID, then the space) after logging in with the box unchecked.